In the fight-scene test base, the enemy builder and the boss builder each assemble their character model the same way. Each creates the model part with the "Enemy" setup, gives it an Animator and a Rigidbody, and wires a MakeColliderTrigger to the model's own collider. The two copies can drift apart. A fix to how test characters die or animate then has to be made twice. I want this shared model setup done in one place so enemies and bosses are built identically, while their specific parts stay as they are.

Today `Enemy` builds a "vill" part and `Boss` builds a "BigBoss" part under the root, both through `Part(name, root, "Enemy")`. Each adds an Animator, stores it straight into `enemy.anim` or `boss.anim`, then adds a Rigidbody and a MakeColliderTrigger. That trigger's `colliders` holds only the model's own Collider, the one death turns off. These four steps are the same in both builders. Only the part name and the field that receives the animator differ. The code after them is separate: EnemyAnimations for the enemy, BossAnimation for the boss, each with its own shadow and blood setup.

I'll add a small static helper that takes the name and root, does those four steps, and returns the model GameObject. Each builder then reads the animator back with `GetComponent<Animator>()`. I considered having the helper return the Animator, or take a callback to assign it. Returning the GameObject fits better, because both callers keep adding components to the model, such as EnemyAnimations or BossAnimation. Reading the animator back afterwards is cheap and clear. The helper stays static and private, because the builders it serves are static and nothing else needs it.

One thing to keep exact: the component order stays as before. The Animator and Rigidbody are added before MakeColliderTrigger, and `GetComponent<Collider>()` still finds the collider that `Part` probably adds. The behaviour of both builders should not change, so no code outside these two builders needs to change. The existing fight tests are the check. Enemy and boss deaths should still turn their model collider into a trigger, and `anim` should still be non-null and point to the model's Animator.